Uninstalling the CfeInbox services breaks if the main service's instance name is not configured, or if uninstalling that service throws (for example, when it was never installed). The uninstall should skip or log that failure and still go on to remove the printing services.

Right now the uninstall routine sets the installer's ServiceName to AppConfig.Settings.ServiceInstanceName without checking it and calls Uninstall(null). When the setting is empty, or the service is already gone, that call fails. The exception then escapes before the loop that removes the two printing services, which the comment says are meant to be uninstalled even when printing is disabled. One failure on the main service leaves the others behind.

I'll guard the main-service step with String.IsNullOrEmpty, and wrap its Uninstall in a try/catch. The catch logs through BuildErrorReport using resource string 5065 formatted with the exception type, and the loop still runs afterwards. I'm catching only around this one call, not the whole method, so a failure stays tied to the service that caused it. I should check that resource 5065 exists and takes one format argument. A test should cover an empty instance name and a throwing main-service uninstall, and confirm that printing services 1 and 2 are still uninstalled.